The main window has several gaps. Double-clicking the tray icon does not restore the window. Closing the window neither stops a running receive nor asks for confirmation. The USB upload and "check for new version" buttons do nothing, and the status bar clock never updates. Under Mono, serial data never arrives. If the WIFI listener fails to open, for example because the port is taken, the form crashes instead of showing a message. Switching to the bill tab does not refresh it. A failed database save is reported with the wrong error text. All of these should work.

The form already has a tray icon, a close path, a clock timer, a USB upload button and an update-check button. Their handlers are missing here, so I need to add them. Double-clicking the tray icon should make the form visible, return it to Normal window state and hide the icon again. On closing, a running session should be stopped first: if btnStop is enabled, I call btnStop_Click. After that, unless closesystemnoquestion is set, I ask with CommResource.rsCloseSystem and cancel the close when the answer is not OK. The USB button follows the same setup as the other receive paths. It calls openconnect, resets errorinsertcount, reads select_branch_no from cmbbranchno and sets receivetype to 2. It then hands off to ClsMainTransfer.UploadData and calls FillBill only when that returns true. The update button calls ClsWEIXINRunURL.checkProgram and hides lblShowNewProgram.

Mono's SerialPort never raises DataReceived, so on Mono the port opens but nothing is ever read. Other work in this area already guards DiscardNull and ParityReplace against NotImplementedException. Rather than adding a separate polling thread, I'll use timer1_Tick, which already fires regularly on the UI thread. When Type.GetType("Mono.Runtime") is non-null, the port is open and BytesToRead is above zero, the tick calls serialPort1_DataReceived with null event args. I still need to check that the handler never touches its EventArgs. On .NET the condition is false, so the normal event path stays as it is.

Starting the WIFI listener currently calls iocp.Start with nothing around it. A bad IP or a port already in use therefore throws out of the start handler, after state has been partly set up. I'll catch the exception, roll back objTempDataConnect, show "WIFI 监听打开出错:" with the message, and return before setStateMode(true) and the status label update. The rollback assumes a transaction was opened earlier on that path. I should confirm that a transaction is always open there, because a rollback with no open transaction would probably throw from inside the catch.

The stop path ends by showing "接收完成，共接收数据…条" or "未接收到任何数据". FormClosing now calls the stop handler, so that message would pop up while the user is closing the window, right before the close confirmation. I'll drop the summary message and keep the reset of errorinsertcount and its label.

Two smaller fixes. The catch in the save routine shows rsDeleteFailLog, which tells the user a log delete failed when a database save did. It should show rsSaveDBFail. The tab-change switch fills the bill list only for index 2 and does nothing for index 1. Elsewhere the setup tab is now selected by reference instead of by a fixed index, which suggests the tab order has changed and the bill list sits at index 1. I'll make case 1 call FillBill when objDataConnect is not null and remove the old case 2. I should check that tab order in the designer to confirm it.

Tests should cover these points. Closing during a receive calls stop once and shows the confirmation, or skips it when closesystemnoquestion is set. A failed iocp.Start leaves the UI in its stopped state with the message shown. The tray icon round-trips the window. Under Mono, bytes written to an open port get read through the timer, and under .NET the timer never calls the handler. Selecting the bill tab reloads the list. A forced save failure shows the save-failure text.